The Dsp, Feed and Gdt cost reports show a CPM that is a millionth of its true value: 50 spent on 10,000 impressions should give 5, not a tiny fraction. Idea-level reports also need to read the same level-3 tables that AD3 reports use. Both are needed so the figures customers see are correct.

The shared select template computes cpm as SUM(A.cost)/(SUM(A.impression)*1000). That divides by the thousand instead of scaling by it, so the result is off by a factor of a million. The right figure is cost per thousand impressions, which is SUM(A.cost)*1000/SUM(A.impression). I keep the existing CASE guard that returns 0 when the impression sum is null or zero, so empty groups still avoid division by zero. totalCPC is already correct and stays as it is.

The table-name branch only runs when reportStatLevel is AD3. That branch turns "AD2Cost" into "AdCost" and "GdtAD2" into "GdtAD3". An IDEA-level report sits at the same creative level, so it probably needs those same level-3 tables. Right now it falls to the other path, which probably reads the wrong ones. Adding IDEA to that condition is smaller than copying the branch. I should still check that nothing else in the builders treats IDEA differently in a way that clashes with this.

The test should run an IDEA/SUM report through the Gdt, Feed and Dsp builders against one cost row of 50 over 10,000 impressions. It should assert that cpm comes back as exactly 5 from each builder.